The paged-connection query builders in QUAVEREL.GraphQlApiManager.Schema do not build. Every WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems method hands its include and skip directives to the base field helpers as an implicitly typed array. The compiler cannot settle on one element type when the two arguments are IncludeDirective and SkipDirective. This breaks the MtgParticipant, PrintForm, ProtName, ProtInfo and AppHostVirtual builders and probably others. I want these builders to compile again. Callers must still be able to pass either directive, both, or neither, and the generated queries must not change.

Each field method on these connection builders takes an optional IncludeDirective and an optional SkipDirective. It passes them to WithScalarField or WithObjectField as `new[] { include, skip }`. C# infers the element type of an implicitly typed array from the types of its elements, and the result has to be one of those types. IncludeDirective and SkipDirective are separate types, and neither converts to the other, so there is no best type and the expression fails to compile. The same pattern appears on every field method across the paged connection builders, including the edges, pageInfo and items object fields as well as the totalCount and any scalars.

The element type those helpers really want is the shared directive base type, GraphQlDirective. The simplest fix is to name it on the array creation, `new GraphQlDirective[] { include, skip }`. That keeps each call on one line and says exactly what the helper expects. There are other options. Casting one element would let inference pick the base type, but it is easy to misread and awkward to repeat in every method. Changing the helper signatures to take params would spread into shared code that other builders probably depend on. Giving the type explicitly changes only the call sites and leaves the aliases, field names and nested builders untouched.

Null handling has to stay as it is. Both parameters default to null, and a comment on the AppHostVirtual totalCount method says either may be null and then adds no condition. A typed array holds nulls just as the inferred one was meant to, so whatever WithScalarField and WithObjectField do with null entries still applies. I should check that they skip nulls rather than assume it. The explicit type also works only if both IncludeDirective and SkipDirective derive from GraphQlDirective. That is almost certainly the case, but it is worth a quick look at their declarations.

The same edit applies to every paged connection builder that uses the pattern, not just this file. That covers MtgParticipant, PrintForm, ProtName, ProtInfo and AppHostVirtual, plus any others with the same shape. The builders are written in different styles, some with expression bodies, some with block bodies and comments, and two with tab indentation. I will keep each file's own style. The AppHostVirtual builder also imports GraphQL.Client.Abstractions.Utilities, which looks unused there. I will drop it while I am in that file, after checking that nothing in it depends on that namespace.

A test should build a connection query with no directives, with only include, with only skip, and with both. It should check that the rendered GraphQL for totalCount, any, edges, pageInfo and items carries exactly the @include and @skip conditions that were supplied, with aliases kept. That pins down both that the code compiles and that the directives still reach the field.